Checklist answers and risk profile questions show up wrong on underwriting screens. Loading saved answers for one checklist key also pulls in answers from other checklists whose keys merely contain that key, such as a longer key that includes it. Child questions appear with their parent's display type, not their own. Each value-set option should also be listed only once when several questions share a value set. Each checklist should load only its own answers, and each question should render the way it is set up.

The answer lookup builds its filter as CHECKLIST_KEY like '%key%', so any stored key that contains the requested key anywhere matches. A key such as "12" picks up rows for "112" or "312~…", and answers from unrelated checklists leak into the result. Saved keys seem to be either the bare checklist key or that key followed by "~" and a suffix, so I want exactly those two forms. I'll match CHECKLIST_KEY equal to the key, or CHECKLIST_KEY like key plus "~%". That keeps the suffixed entries and drops substring hits. Anchoring with a leading "%" would be simpler, but it still matches keys that merely end with the key, so I'll use the equality test plus the prefix-with-separator pattern. One edge case needs a look: whether SqlText escapes LIKE wildcards. A key with "_" or "%" would still match loosely in the prefix branch.

In the question query, the UNION branch that returns child questions takes its question columns from RPQ_CHILD except QUESTION_DISPLAY_TYPE, which comes from RPQ, the parent row. That gives each child its parent's display type. I'll read it from RPQ_CHILD like the other question columns. The column list keeps the same order and count, so the union stays aligned.

On the controller side, value sets are already cached in dictValueSet, but cached sets still have their options appended for every question that uses them. That leaves duplicate rows in the Answer table. Skipping a set already in the dictionary fixes that, so I'll update the comment to match.

Tests should check these things. A key like "12" must not return rows for "112" or "12x", but must return "12" and "12~1". A child question must report its own display type. A value set shared by two questions must produce its options once.